The BOM test only checks saved costing on the form that did the saving. It never confirms that a recipe, picked again in a fresh form, shows its stored ingredient lines, cost, food cost and margin. Its check on the cost report export is also loose and would miss a missing or wrong cost column. The test should cover both.

Right now the BomTests scenario saves a dish and reads the cost row back from the database, checking FoodCost 12, Margin 70, Amount 40, ShelfLife 3 and IsFavorite. It then goes straight on to edit the flour line in the same form instance. Anything the form still holds in memory can hide a load bug, because we never reopen and reselect the recipe. The export check only asks for "Dish <tag>,12,40". That is a partial match, so it says nothing about the BOM cost or the margin columns.

I'll close the first Using block after the database assertions and open a new form with OpenBom. In it I'll PickItem the dish and assert that dgvIngredients has 2 rows, lblBomCost reads "13", txtFoodCost reads "12" and lblMarginValue reads "70%". The edit and export steps then run against this reloaded form. That also tests editing a recipe that was loaded rather than one just created. After editing flour to 3, the BOM cost is 17, so the cost report line should contain "Dish <tag>,17,12,40,70". That pins down the column order: bom cost, food cost, amount, margin.